When the download list has a repeated name on a DoNotDownload or ValueOnly row, loading throws and aborts. Those rows should instead log the duplicate and skip it, the same way SetDownloadData already treats repeated keys, so one bad row cannot stop the whole list.

Right now the loop over gridInfo sends DoNotDownload and ValueOnly rows straight into FileDataList.Add. Those rows are only recorded. They never reach BatchDownloadTool and add nothing to TotalByteSize. The existing comment admits that Add throws on a repeated key, while SetDownloadData logs "ContainsSameKey" and skips the entry. So a repeated name in the sheet blows up the load for these two types but not for real download rows. That inconsistency is the problem.

I'll guard both branches with ContainsKey and log with Debug.LogError, using the same "ContainsSameKey : " text as SetDownloadData. The first entry wins. I could replace the Add with an indexer assignment, but that would silently overwrite the entry and differ from SetDownloadData. For ValueOnly, Value is still set from gridInfo[y, 1] before the check, which is harmless because the skipped object is discarded. A test should load a list with a repeated DoNotDownload name and a repeated ValueOnly name. It should confirm that no exception is thrown, that an error is logged, and that the first row's value is kept.